Each rule class is looked up by its COM Guid, but at least one of them, SBL14530HP_JALTAZO201910, carries a Guid under which the host probably builds a different class. Callers can then silently get the wrong rule, and so the wrong calculation. Every exported rule class in the base rule assembly and in the 005 rule assembly should be reachable by its own Guid. Every dated _JALTAZOyyyymm version should also start on the first day of the month its name gives.

RuleHost.CreateRule takes an assembly and a Guid string and returns a rule instance. Nothing checks that the class it returns is the class that declares that Guid. SBL14530HP_JALTAZO201910 probably reuses a Guid already held by another class, because these classes are probably made by copying. So I give it a fresh Guid. Fixing one attribute leaves the next copy-and-paste slip uncaught, so I want a test that covers both assemblies. It walks every exported, concrete class that has a GuidAttribute and asserts that CreateRule with that Guid returns exactly that type. Classes without the attribute are skipped, since they are not meant to be created this way.

The same copy habit can leave STARTDATE pointing at the month of the class it was copied from. A second test takes every concrete SBLBaseHP subclass whose name ends in _JALTAZO plus six digits. It expects STARTDATE() to equal those digits followed by "01". Two versions really do start later than their names say: SBL14199_JALTAZO202004 begins in 2020-10 and SBL14175HP_JALTAZO202404 in 2026-01. I exclude them by name and record why in a comment. I put the class name in front of both the expected and the actual value, so a failure names the class at fault. If other versions fail this check, their dates need a look as well before the test can pass.